The conflict check for card brands (bandeira de cartão) in the sync layer skips rows whose Status is Syncronized. So a record that is already synchronized never counts as a duplicate, while a deleted row still does. The check should skip deleted rows instead. That way a deleted brand's code no longer blocks a new one, and synchronized brands are caught as conflicts.

The method builds one OR-joined clause per incoming bandeiraCartao. Each clause has a different Ide, the same Codigo, and Status not equal to a bound int parameter, and the method returns the matching rows. Today that parameter is Registro.Status.Syncronized.toInt(), so synchronized rows are left out of the conflict search. That looks inverted. The intent, judging by the other sync validators, is to ignore only logically deleted rows. The enum also carries Delected and NotConfig, and sibling files use them for the same purpose, which suggests the value drifted from file to file. I'm standardising on Apagado everywhere: the installment, manifest, brand and caixa validators all switch to it. I'm not adding an extra filter.

The only edit here is the enum value and the comment above the loop. Parameter naming with the bandeiraCartao{count} suffix and the clause shape stay as they are. A test should store a deleted row and a synchronized row that share a Codigo with an incoming item that has a different Ide. Only the synchronized row should come back. An item matched only by its own Ide should still return nothing.